The startup chain has tests, but the callbacks that come back from the native SDK do not. Nothing checks that each result (login, the several pay variants, logout, exit, unknown functions, malformed replies) ends up at the matching event on SuperSDKImpl with the right arguments and side effects. A refactor of the callback dispatch could silently drop a pay variant, fire logout before game data is cleared, or quit the app on a failed exit, and the suite would still pass. I want tests that lock in this routing so regressions show up immediately.

The existing startup chain test drives the scene through login, otherFunction, enterGame and enterMainMenu, and asserts on the SDK calls that go out. The other direction is not covered: what happens when Scene.Send delivers a result back for a given function name. SuperSDKImpl exposes LoginSuccessEvent, LoginFailedEvent, PaySuccessEvent, PayFailedEvent, LogoutEvent and ExceptionEvent, and I want one test that subscribes to all of them and records, in order, what each one receives. Recording into a single list lets one equality check catch wrong routing, missing calls and ordering at once.

Each branch needs a case. A successful login carries an osdk_ticket that is base64 JSON with osdk_user_id, and the handler writes Athena_Variable.user_id before the event, so the recorded string has to show u42. A second success with a null ticket should still raise login success, and I expect user_id to remain u42 rather than be wiped; pinning that avoids a null crash going unnoticed. Code 0 must go to LoginFailedEvent. For payments, pay, egamePay, mobilePay, mobilemmPay and unicomPay should all route to PaySuccessEvent with orderId, productId and amount intact, which is exactly where one dropped variant would hide; a code 0 pay goes to PayFailedEvent.

Logout is about ordering. I put a key into GameData's dic, send logout with code 0 and check the data survives, then send code 1 and have the handler report dic.Count when LogoutEvent fires; expecting 0 pins that data is cleared before subscribers run. Invoking a nonexistent platform function should raise ExceptionEvent with code 404, while a callback for an unknown function name must not produce an "Exception " log line; malformed JSON on init, on the other hand, should be logged as one, so I check the last log entry.

Exit gets its own test since it touches Application.quitCalled: code 0 must not quit, code 1 must, and the only outbound call should be exitGame. Since quitCalled is static, I reset it at the end so it doesn't leak into other tests. The event subscriptions are static too, so this relies on Scene.Start resetting state between tests; that still needs a look if the tests start interfering. No production code should need to change for this.